Calling PlayMusic with a track name that doesn't exist throws, and it can stop whatever music was already playing. Replaying a track whose audio source was created earlier also ignores the current music volume setting. Unknown names should do nothing, and replayed tracks should use the current volume.

Today PlayMusic looks up the clip with SingleOrDefault on musics, so an unknown name gives null. The code does not check for that. When isReload is false and musicList is non-empty, it goes on to stop the existing sources, and it throws later when clipMusic is read. The caller gets an exception and loses the current music. I'll return right after the lookup when clipMusic is null. That way an unknown name plays nothing and stops nothing, and I'll update the summary comment to say so. Returning before the stop loop matters: a guard any later would still cut the old track.

The volume problem is in the branch that reuses an existing musicConfig. It only calls Play when the source isn't playing, and it never touches the volume. So the source keeps whatever volume it had when it was created, and later changes to volumeMusic never reach it. I'll assign volumeMusic just before Play and drop the comment that documents the stale volume. A source that is already playing is left alone.

Tests should cover two cases. First, an unknown name with isReload false leaves the playing sources running and doesn't throw. Second, after changing volumeMusic, replaying a stopped reused track uses the new value.